When the account-statement values for a loan fail to compute, the app still sends the WhatsApp statement, as text or as a PNG. This happens both from the active-loan flow and right after a payment is registered. The message then carries stale or empty figures, some of which may belong to whatever loan was computed before. A client could receive a wrong balance. The statement should only go out when its values were actually computed for that loan. One field tied to the last late-interest payment date also keeps its previous value between calculations and should start fresh each time.

Right now each send path calls `CalcularValores` on the loan and then goes straight to `EnviarEstadoCuentaWhatsappTexto` or `EnviarEstadoCuentaWhatsappPng`. This covers the single-active-loan branches and the after-payment branches that use `creditoActualizado`. `CalcularValores` puts its results into instance fields such as `cuotasPagadasDe`, `ultimoAbonoFechaValor` and `ultimoAbonoInteresMoraPng`. It does its work inside a try-catch. The body of the catch is probably some error handling that swallows the exception, and that still needs a check. Either way, the caller has no way to know whether the calculation finished. If it throws partway, the senders read whatever the fields hold: reset defaults, half-written values, or leftovers from an earlier loan. I also see that the reset block at the top clears several fields but not `fechaUltimoAbonoInteresMora`, so that field can carry over from an earlier loan.

I could change `CalcularValores` to return a bool. That would make every call site handle the result, and there may be other callers besides these four that I'd have to change too. The values already travel as instance fields, so the least disruptive fix is to keep one more field, `valoresCalculados`. It is cleared in the reset block and set to true only as the last step of the try, after `cuotasPagadasDe` is assigned. Because it is set last, any exception before that point leaves it false. The four send sites then check it before sending. The interstitial ad call after the payment sends stays unconditional, which matches how it behaves today. I'll add `fechaUltimoAbonoInteresMora` to the reset block while I'm in that area.

One edge case: the flag is shared state, so a stale true could let a send through. Resetting it to false at the very start of every calculation closes that off. The flag must be checked right after that loan's own call to `CalcularValores`, which is how every call site is laid out. Other callers of `CalcularValores` elsewhere in the class probably don't need the guard, but I should look at them.

A test should force `CalcularValores` to throw for one loan and confirm that neither sender is called, for both text and PNG. It should also check that a successful calculation still sends. Finally, computing a loan with late-interest payments and then one without should leave `fechaUltimoAbonoInteresMora` empty.